The threaded wait box in the common library only shows a caption and a message. Worker code that runs behind it cannot find out whether the box is on screen yet, and it cannot close the box with an OK result when the work is done. A worker that finishes quickly can also try to close the box before it appears, and then the close is lost and the box stays open. Workers need a dependable way to end the box with OK.

Right now the constructor builds a small fixed dialog: a caption, no control box, and a centred label holding the message. Nothing gives a background thread a safe hook into it. I want to give the worker the usual trio. First, a parameterless delegate type that callers can marshal onto the UI thread with Invoke. Second, an empty initialise method. Third, a terminate method that sets DialogResult to OK and closes the form. DialogResult here is the form's own `new` property, so I still need to check that assigning through it behaves as the callers expect.

The real trap is timing. A worker can finish before the dialog is shown, and at that point there is no handle to invoke on. So I set a ManualResetEvent from the Shown event, and UICreated waits on it for at most thirty seconds. After that wait it reports IsHandleCreated && !IsDisposed. This is better than checking IsHandleCreated on its own, which would return false too early and drop the close request. Whether or not the wait times out, UICreated returns false when the handle is not created or the form is already disposed, and the caller has to handle that case. A test should cover three things: a worker that finishes at once still ends the dialog with OK, UICreated blocks until Shown fires, and UICreated is false on a form that is never shown.